Opening the spec, the quick start guide or the user manual from the help actions can crash with a null reference when the remote project information cannot be fetched, for example when offline or when the server fails. These actions should simply do nothing in that case rather than throw, so the application stays usable.

Each of the three help handlers follows the same pattern. If `remoteProjectModel` is not yet populated, it calls `UpgradeHelper.GetRemoteProjectInfo("", "")`. It then reads `SpecPath`, `QuickStartPath` or `UserManualPath` straight away and passes the value to `StaticPublicHelpers.ProcessStart` when it is not blank. Nothing checks whether the fetch actually produced a model. `GetRemoteProjectInfo` can probably return null on failure, and in that case dereferencing the path property throws.

The smallest consistent fix is to extend each existing condition so it first requires `remoteProjectModel` to be non-null and only then tests the path with `IsNullOrWhiteSpace`. A null model then takes the same path as an empty path, which is to skip `ProcessStart`. I prefer this over changing `GetRemoteProjectInfo` to return an empty model. That would affect other callers, and it would also stop the lazy re-fetch from being retried next time, because the field would no longer be null. Leaving the field null keeps the retry on the next click.

A test should make the fetch return null for each of the three actions and assert that no exception is thrown and nothing is launched. It should also check that a model with a valid path still opens that path.